In the gallery image list, moving an image up or down scrambles the photos. The list shows the new order, but descriptions and effects end up on the wrong images, so the saved and exported gallery no longer matches what the user set. Reordering should keep each image's data with it.

Today the move-up and move-down handlers reorder the ListView first. They remove the item and insert it again at liNew, then set Focused. Only after that do they raise GalWillChange and call gal.MoveUp or gal.MoveDown. The old comment even says the gallery moves the image afterwards. The trouble is that Remove, Insert and the focus change fire the ListView's selection events. Those handlers probably write the edited description and effect back into gal by list index. While they run, the ListView already has the new order but gal still has the old one, so the write lands on the wrong entry. That is why the data gets mixed up.

The simplest fix is to raise GalWillChange and call the gal move before touching the ListView. Then both orders agree by the time the events fire. The early exits at index 0 and at the last item still come before either step. I'd rather not suppress the selection events, because that is more fragile.

A test should select the first item, click ButDown, and then check the list order, the drawn thumbnail and the reopened file. Each file must keep its own description and effect.